Parallel tracks have no end-to-end test. Track3 is bought with the starting coins and is raced once per lane, with a round-finished screen between the lanes. We want a test that plays job 62 from a fresh start. It should check that the first lane's time and a "Next round" option appear, and that the final race time is the sum of both lanes. Without it, a regression in multi-lane racing could go unnoticed.

The test class already starts a server with AccountTests.StartServer and drives the player with PlayerRun.Play through a scripted string of frames, taps, keys and screen dumps, using DataWithLocalCalendar(). I want the same kind of scenario for a parallel track. It should start from the beginning, spend 250 of the starting coins on Track3, pick job 62, start with Space, and let the first lane finish. Then it dumps the screen, taps Next round, waits for the second lane, and dumps again.

Splitting the output on "ok screen" gives me the two screens. The first should show a label at [312 250 400 40] with "0:18.414" and the "Next round" button. The second should show the "Training Track3" title and a label at [692 200 200 36] with "0:36.828". That is exactly double the first time, which pins down that the two lanes' times are added together. The tap coordinates, including the negative x offset, follow how the existing UI lays things out. They probably need checking against the current layout when I run the test. I kill the server inside the using block, as the other tests do.